When the LR5092 collector settings are written to the module XML, each channel's alarm enable flag comes out equal to the channel's own enable flag instead of the alarm's setting. A channel that is switched on with its alarm switched off is saved with the alarm on. Reloading the file then turns on alarms the user never asked for. This happens for CH1 and CH2 in the main memory settings and in every SD memory entry. The saved file should keep the channel's enabled state and its alarm's enabled state separate, exactly as they are on the collector.

Right now the code that copies collector settings into the XML objects fills xml.MemerySet.CH1.Alarm.Enabled from LR5000Settings.CH1.Enabled, the channel's own flag. The other alarm fields come from CH1.Alarm: HiLimt, LoLimit and Output. The scaling group above them comes from CH1.Scaling. A comment on the CH1 line says this is on purpose and that a reload picks up whatever is written there. CH2 does the same thing without the comment. The loop that builds xmltemp for each SD_LR5000Settings[i] repeats the pattern for both channels.

That comment describes the bug more than it explains a reason for it. The channel-enable and alarm-enable flags are separate settings on the device. The XML also keeps them separate: the channel's Enabled element and the one under Alarm. Copying one into the other loses information in the common case where a channel is on and its alarm is off. Because the alarm flag is then read back from the file on reload, the mistake survives and ends up on the collector the next time the settings are written out. The source object already has Alarm.Enabled on each channel. The lines around it read Alarm.HiLimt and friends from that same object, so the correct source is plain to see.

The fix is to read Alarm.Enabled in all four places: CH1 and CH2 in the memory set, and CH1 and CH2 inside the SD loop. I'm also dropping the comment, since it would now describe behaviour that no longer exists. I thought about leaving the memory-set path as it is and fixing only the SD path, or the other way round. But the two paths build the same structure, and a file whose meaning depends on which block it came from would be worse than either state. All four lines change together.

Some cases to keep in mind. The channel's own Enabled value presumably still gets written to its own element elsewhere in this method. I should check that this mapping stays in place and is not quietly folded into the alarm. Reading from CH1.Alarm assumes the Alarm object is never null. The lines right next to it already dereference it for the limits, so this adds no new risk. It may also be worth a quick look at the reading direction, where the XML is loaded back into the settings objects. If that side also confuses the two flags, round-tripping would still go wrong. I'd expect it to read the Alarm element directly, though.

Nothing else in this file should need to change. Existing saved files written by the old code will carry an alarm flag that matches the channel flag. Those only get corrected after the settings are read from the collector again and saved, which is the normal workflow.

For the test, the existing ReadCollectorSettingsToPC case already parses SET_509200001.xml and checks ModuleComment. I'll extend it to inspect MemerySet/CH1. It should assert that the channel's Enabled is "true" and its Alarm/Enabled is "false", matching a collector where CH1 is on with its alarm off. That combination is exactly the one the old mapping breaks, so the test fails before the fix and passes after it. Checking the same case in an SD entry would be a reasonable follow-up.